The wizard setup in AddImport casts the ucImportWizard field to Control before every property it sets. The casts are noise that makes this layout code harder to read. It should set the same properties directly, with no change in how the form behaves.

AddImport configures this.ucImportWizard by setting Dock, Font, Name, Size and TabIndex. It casts the field to Control each time. It then sizes the form from the wizard cast to StepAssemblyBase via CalculateMaxSize. The field's declared type probably already derives from Control, so the casts add nothing. I still need to confirm that declaration, because dropping the casts only compiles if those members are reachable without them. I plan to remove the Control casts and leave everything else as it is: the same values, the same order, and the same StepAssemblyBase cast for sizing. That cast is a real downcast, not a redundant one.

Nothing outside this method needs to change. AddImport takes a ucImportWizard parameter but works on the field through this, and that deserves its own look rather than being folded into a cast cleanup. No behaviour changes, so the test is simply that the project builds and the wizard still docks and fills with the same font and size.